In CScriptManager and DotNetScript, the Dispose-path helpers and the Dispose parameter have opaque names: fx, fy, fz and A_0. Readers can't tell which helper serves the finalizer path and which serves explicit disposal. That makes cleanup logic, such as unhooking the AssemblyResolve handler, hard to follow. They should get descriptive names, with behaviour left unchanged.

In CScriptManager, Dispose(bool A_0) calls fz only when A_0 is false, which is the finalizer branch. fz removes AssemblyLoadHandler from AppDomain.CurrentDomain.AssemblyResolve and clears ScriptMap. The constructor's comment also refers to fz by name. DotNetScript follows the same pattern: fy runs when the flag is true, fx runs when it is false, and both just call Free. Nothing in these names says what each one is for. The names should follow the standard IDisposable convention: the flag becomes disposing, the finalizer-branch helpers become OnFinalize, and DotNetScript's true-branch helper becomes OnDispose.

This is a pure rename, so the conditions and the bodies stay exactly as they are. The MarshalAs U1 attribute on the parameter and HandleProcessCorruptedStateExceptions also stay. The constructor comment in CScriptManager has to name the new helper. The helpers are private, so external callers shouldn't be affected, but Dispose(bool) is protected virtual. Any subclass overrides or named-argument calls using A_0 probably still need a check. Existing tests should pass unchanged. A useful check is that finalization still unhooks AssemblyResolve.